The CheckPoint script, like many other gameplay scripts in this project, is full of redundant casts. Every null check on a Unity object is written as `(bool) x`, and every integer literal inside a Vector3 is wrapped in `(float)`. This makes the code noisy and harder to read and maintain. The wanted outcome is plain, idiomatic C# that behaves exactly the same.

In CheckPoint, Awake tests `spawnPoint` and `flag` with `(bool)` casts. The two coroutines test `pe` and `flag` the same way. The flag's MoveTo target is built as `new Vector3((float)0, 0.8f, (float)0)`. None of these casts do anything. UnityEngine.Object already defines an implicit conversion to bool, so `if (flag)` and `!spawnPoint` compile and call the same operator, including its check for destroyed objects. Int literals also convert implicitly to float in the Vector3 constructor. I'll drop the casts rather than rewrite the checks as `!= null`. The bool conversion keeps the same semantics and matches the style the other scripts are moving to.

The `RuntimeServices.SetProperty(collider, "isTrigger", true)` call and the string-based `GetComponent("PlatformerController")` are also clumsy. Changing them goes beyond removing casts, so I'll leave them alone here. The same cleanup is going into related scripts: `(float)` on Vector3 arguments, `(bool)` on component checks, `(MonoBehaviour)` double casts before `(Tweener)`, and `global::` on enum defaults like `Ease` and `Axis`. Nothing should change at runtime. A test would confirm that a missing spawn point still falls back to the transform, and that a missing flag or particle emitter is still skipped without errors.